On Mono, the app cannot be closed from the backup progress window: asking to close the app while that modal window is open does nothing. The backup worker can also start before its progress window and that window's handlers are ready. A file read for a backup is left open afterwards. Closing must work on Mono, the backup must start only once its window is ready, and the file must not stay locked.

Right now the backup thread running StartBackup starts just after the BackgroundWorker is wired up. That is before m_ProgWindow is built and before eve_StopBackup, evePause and eveCloseApp are attached. The worker probably talks to the progress window or raises those events, so a fast run can find the window missing or the handlers unattached. I'll start the thread right before m_ProgWindow.ShowDialog(), once everything is attached, so nothing it touches can be unset. The close-app handler calls ParentForm.Close(), and Mono ignores Close() while a modal dialog is open. The sign-in paths in the main form used to get around this by toggling Enabled around Close(). I'd rather use one way everywhere: make SysMainForm_FormClosing internal and call it directly with a UserClosing FormClosingEventArgs whose Cancel is false. The other view that closes its parent the same way gets the same call, and so do the sign-in paths. The cast to SysMainForm assumes the parent is always that form. It sits inside the existing try/catch, but that still needs a look.

Separately, when the file at m_StrFilePath is read, a FileStream is opened next to File.ReadAllLines and never closed, so the file stays held until that stream is garbage-collected. I'll close it right after the lines are read. Tests should cover three things: closing from the progress window actually runs the main form's shutdown, the backup thread sees a fully wired window, and the file can be opened for writing after it is read.